Some local variables in the ObjectId extension helpers have misleading names. There is a boolean called `floor`, a loop variable `items` for a single id, and `floorLog`, `floorPtr` and `idMpoup` in the string-to-id conversion. This makes the set comparison and the parsing hard to follow. Rename them so the intent reads clearly, without changing any behaviour.

The set comparison loops over each id in `ids1` and scans `ids2` for an equal one. It uses a flag named `floor` and an inner variable `items`. Neither name says what it holds: the flag marks that a match was found, and `items` is a single other id. I'll rename them to `found` and `other`. The control flow stays exactly the same: break on the first match, and return false when no match exists.

The string-to-id helper strips every non-digit with `Regex.Replace`, reads the rest as an `Int64`, wraps it in an `IntPtr`, and builds an `ObjectId`. The names `floor`, `floorLog`, `floorPtr` and `idMpoup` hide those steps, so I'll use `digits`, `pointerValue` and `pointer`, and return the new `ObjectId` directly instead of through a temporary. This is purely a refactor. The empty-string case still throws from `Convert.ToInt64`, and huge values still overflow as they do now. Any existing tests should pass unchanged. The locals don't escape their methods, so no other file needs to change.